The coroutine that loads a player's save from the cloud is public API, but it is misspelled `CloudLoud`, which is confusing and easy to mistype. It should be spelled `CloudLoad`, matching `OnCloudLoadSuccess` and `OnCloudLoadFailed`. The usage docs, the login and reset flows, and the core tests should call it by that name.

The method on NetworkManager is `CloudLoud`. It sits beside events named `OnCloudLoadSuccess` and `OnCloudLoadFailed`, so the typo stands out and callers have to copy the wrong spelling. The class's "How to use" comment tells people to start it with `StartCoroutine(NetworkManager.instance.CloudLoud())`. LoginUIManager starts it in two places, once after a reset and once after login. CoreTests passes `net.CloudLoud()` into `world.Call<JSONNode>` to load a save and check the round trip.

I'm renaming the method outright rather than keeping `CloudLoud` as an alias. An alias would leave the typo in the public surface. The callers are few, and a missed one fails at compile time. So the doc comment, both LoginUIManager call sites and the test all change in the same step. It's still worth searching the project for any other callers, including strings or reflection that wouldn't break the build. The test needs no new assertions: it already saves, resets, loads through the coroutine and checks the theme colour and form. It only has to compile and pass with the new name.